The test for a CRL URI that uses ldap:// cannot be relied on to finish when the suite runs under Mono: the run can stall at the LDAP step. It also drops a CRL file into a shared machine-wide data folder. The test should still prove that the monitor connects to the LDAP server the URI names and treats the test case as failed, finishing promptly on every runtime.

Today `ConnectsToLdapServer` runs a small directory server on 127.0.0.1. It decodes each request with BouncyCastle's ASN.1 classes, answers a bind with a bind response, and answers a search with the entry and no attributes, followed by a search-done message. The test then plants a CRL whose next update is a week away under CommonApplicationData\Teltalin\OCSPMonitor\CRL and expects "Unable to download the CRL referenced by". Mono's LDAP client probably never sees an ending it accepts from this exchange, so the action can block. I don't want to debug the protocol details per runtime.

The simpler route is a listener that reads the first request and then resets the connection: a zero-timeout linger followed by Close. Mono's client waits for ever on a connection closed without a reset, so the reset is needed, not a plain close. That removes the request loop, the `write` helper and the Asn1 using, and the DN goes inline in the URI. With no entry returned, the planted file no longer fits the test, so I drop it along with the message check. What the test still pins down is that the helper reports a connection and that `failure` runs against the LDAP URI.